When a model or the animations reload while a dance sequence is still being generated, the old generation keeps running against a Document that is being cleared and refilled. Reloading should drop the stale generation, so that the routine that is played comes from the current settings and data.

The generator's worker reads Document on a pool thread while it builds a sequence. Today the model-load and animation-load handlers set their loaded flags and clear Document.Models or Document.Animations in place. Any running generation is left alone, so the worker can read collections that are being cleared and refilled. It may also finish with a result built from the old settings, such as a very long target duration. The cleanest point to stop it is in these handlers, just before Document changes. If awaiter is non-null, I cancel it and set it to null. OnChanged, which runs afterward, can then start a fresh generation. That handles reloads of models and of animations alike, instead of guarding every read inside the worker.

When nothing is running, awaiter is null and nothing happens. Cancelling inside OnChanged would be too late, because the clear has already happened by then. The test runs a generation with a huge TargetDuration and lets the data load. It then lowers the duration to 20, calls ApplySettings, and reloads the animations. It checks that the sequence finally played has a duration between 20 and 100, which shows that the long generation gave way to the new one.